On the custom homepage the add button and the list button seem to do nothing. A user who types a name and picks an address gets no new tile, and the list of saved links never opens from the page. Adding should put the entry in the next free slot of the link list and show its tile and label in the matching position. Once every slot is used, the add inputs should lock, just as they do when saved settings already fill the list.

The page already has the pieces for this. loadlinks probably shows tiles using a fixed row-to-tile order: row 1 on tile 3, row 2 on tile 4, and so on. loadsettings locks the add inputs and sets txtall to "all" when the list is full. On the urllist side, the pic1_Click to pic3_Click removal handlers undo one row, reopen the inputs and set "not all". However, there seems to be no handler for btnadd or btnlist on this form, and the urllist pic handlers have no Handles clause, so none of them fire.

For btnadd I scan rows 18 down to 1, keep the lowest row whose name box is empty, and count the empty rows as I go. That one pass gives both the target row and whether this add fills the list. If no row is empty, I exit without changes. Otherwise I copy txtname and cbourl into that row, enable both boxes, show its remove picture, and show and label the tile from the same order loadlinks uses. I hold that order in an 18-entry array instead of a long Select, so the mapping stays in one place. If the row was the only empty one, I set "all" and disable btnadd, cbourl and txtname. btnlist only needs to show urllist.

In urllist, pic1 to pic3 need their Handles clauses. Rows 4 to 18 need removal handlers, which should share one helper and use the same tile order. Tests should check that an add fills the lowest free row, that rows map to the right tile (row 5 to tile 1, for example), that filling the last row locks the inputs, and that removing any row unlocks them again.